When a long text is split across three or four lines, one character goes missing: the one at index 78, and in the four-line case also the one at index 118. Every character of the text should appear on some line, or printed text comes out corrupted.

Right now the text is cut into pieces with Substring. The first line takes indices 0 to 38. The second line starts at 39 but takes only 39 characters, so it ends at 77, while the third piece starts at 79. Index 78 therefore never lands on any line. The four-line branch makes the same mistake again: the third line takes 39 characters starting at 79, and the last piece starts at 119, so index 118 is dropped. The cause is a length that does not match the start of the next piece. I will make the middle pieces 40 characters long so each one ends exactly where the next begins. Moving the later start offsets back to 78 and 117 would also close the gaps. I prefer to keep the starts at 79 and 119 and change only the lengths, because the breaks between the later lines stay where they are now. The first line stays at 39 characters.

The longer lengths are safe within these branches. Substring(79) already needs at least 79 characters, and Substring(119) needs at least 119, which covers the wider reads. I still need to check what length conditions guard each branch. A test should use text where the characters at 78 and 118 are distinctive. It should check that they appear at the end of line two and line three, and that all the lines joined together equal the input.